When the step start or step count field holds something that isn't a valid integer, saving the settings fails, but some settings have already been written. The export and merge options, and sometimes the start step, change anyway. Bad input should leave the configuration untouched.

Right now the method copies IsExportAux, IsMergeMainAux, RenameIfNdaExist and the other flags into sysSet first. Only then does it call int.Parse on StepStart and StepCount. The comment there notes that the parse throws FormatException for non-numbers and OverflowException beyond the int range. So a bad StepCount throws after the flags and CycleModeStartStep have already been written, and sysConfig is left half-updated. The fix is to do both parses at the very top, into nullable ints, before anything is assigned. Any exception then happens while sysConfig is still untouched. I'm keeping the throwing behaviour instead of switching to TryParse, because the comment documents it and callers probably rely on the exception to report the error. Swallowing it would hide bad input.

Blank or whitespace-only fields still mean "leave the value as is". The existing IsNullOrWhiteSpace guards stay, and they match the conditions used for the early parse, so reading .Value inside them cannot hit a null. One test should enter an invalid StepCount with a valid StepStart and changed flags, then check that the flags and CycleModeStartStep keep their old values. Another should check that valid input still applies everything, and that blank fields leave the step values unchanged.